The flame-trail logic still uses names like enoughSpeed and noMoreSpeed, though flames now depend only on whether the animal is dashing. The names mislead anyone reading or tuning the behaviour, so the code should read in terms of dashing without changing what it does.

Right now the flame update for each index checks whether the spawned flame is stopped. If it is, it plays the flame when animal.isGrounded and animal.isDashing are both true. While a flame is playing and the animal is grounded, it copies the flame thrower's position onto the flame. It stops the flame when the animal is airborne or no longer dashing. The comment above already describes the rule in terms of dashing. The locals, though, are called enoughSpeed and noMoreSpeed, which suggests there is a speed threshold when none exists.

I'm renaming them to dashing and dashEnded and leaving the conditions as they are. I'm also folding the temporary position variable into a direct assignment, since it adds nothing. Behaviour should stay identical: the same start, follow and stop conditions. Any test should confirm that flames start only when grounded and dashing, follow the emitter only while grounded, and stop on leaving the ground or when the dash ends.